The article form's UI test covers creating and updating an article, but not deleting one with the "Supprimer" button. I want that path exercised end to end, so a regression in deletion is caught. Deletion flows through the same save routine as updates.

Today the test builds a parent form, shows the TV-PLAT article, clicks EnregClick, answers Yes to the confirmation, and checks both the "mis a jour" message and the stored comment. Then it closes the form. SupClick is never clicked. Deletion probably runs through Add_Article with _valide set to -1, so it is a soft delete, and nothing checks that the flag lands in the database. A bug there would go unnoticed.

I'll extend the same scenario instead of writing a new test. The article already exists and has just been updated, so no extra setup is needed. I re-open it through Affiche to get a fresh form. Then I click SupClick, answer Yes to the confirmation, and assert that the message contains "L'article a été supprimé". The key check is the row itself. Because this is a soft delete, I'll assert that valide reads 0 through Env.Scalar rather than checking that the row is gone. This has to happen before pere.Close().